The meteor code in the Madara mod is hard to read in a few spots. The cached rock/glow mesh pair uses tuple elements named node0 and node5, which say nothing about what they hold. The clamped smoothstep helper is called S, which is opaque at its many call sites. There is also a needless cast of a SkinnedMeshRenderer to Renderer, and a local copy of the Dusk colour that does nothing. I want these cleaned up so the code explains itself. Behaviour, timing and visuals must stay exactly the same.

The Meshes(role) cache returns a tuple typed (Mesh node0, Mesh node5). BuildMeteor reads pair.node0 into the "rock" object's MeshFilter and pair.node5 into the "heat" glow object's MeshFilter. The summary already calls the pair "the normal-smoothed rock mesh and its glow shell", so the names are just unclear labels. I'll rename the elements to rock and glow in the static dictionary's type, in the Meshes return type, and at the two reads in BuildMeteor. Tuple element names are a compile-time matter, so nothing changes at runtime. The return statements inside Meshes probably build the tuple by position; I still need to check that none of them spells out node0 or node5 as element names.

The smoothstep helper S(float x) clamps x to 0..1 and returns x*x*(3-2x). It is called all over the file: the appear ramp, heat, meteor B's reveal, meteor A's glow fade-in, the ring alpha, shadow growth and fade, the sink fade, the camera look blend, the sky weight and the chunk shrink. A one-letter name reads badly in expressions like 1f - S(...). I'll rename it Smooth01, which says it is a smoothstep over the unit range. I'm choosing a rename over swapping in Mathf.SmoothStep. Mathf.SmoothStep takes from/to/t and interpolates with its own formula, so I'd have to check that it gives the same output for every input, including out-of-range ones, at every call site. Keeping the body and changing only the name means the output cannot change. The doc comment's examples get the new name too; the values 0.15625 and 0.5 are correct for the formula and stay.

In the lump setup, ((Renderer)smr).localBounds casts a SkinnedMeshRenderer up to Renderer before setting bounds. I believe localBounds is reachable straight from the SkinnedMeshRenderer reference. If the cast only disambiguates the same property, removing it is purely cosmetic. I'll confirm it compiles against the project's Unity version and that SkinnedMeshRenderer doesn't declare its own localBounds with different meaning, since a direct call would then bind to the other member.

In Sky, `Color dusk = Dusk;` copies a value that is only read afterward. Dusk is probably a static readonly or a const-like property. If it is a property with side effects or a different value on each read, inlining it four times would change behaviour, so I'll check its declaration first. If it is a plain field, using Dusk directly in the four lerps is identical, including the Dusk * 0.7f ground term.

Everything else is untouched: the lerp weights, the appear/reveal/land timings, the Impact1/Impact2 references and the shadow constants all stay as they are. Smooth01 is private and static, and the tuple type is private, so nothing else should reference the old names. A project-wide search for the old helper name and for node0/node5 is still worth doing before building.

No behaviour changes, so the right test is a regression check rather than a new feature test. A small unit test can pin Smooth01: it returns 0 for negative input, 1 above 1, 0.15625 at 0.25 and 0.5 at 0.5. A manual run of the Tengai cast should look the same as before. That means rock and glow meshes on the right objects, the glow shell fading in before meteor A lands, meteor B's reveal and the sky dimming curve all unchanged.